Game code reads and writes the global integer values by bare index. Examples are `XML_DB.g_lis_GV_I[33]` for the selected car and `[1]`, `[2]`, `[3]` for the weapon/potion counts shown on buttons 10 to 12. These numbers say nothing about what is stored, so a slot is easy to mix up. The goal is for these accesses to state which value they mean, with behaviour left unchanged.

In `InitG`, `g_nCarSel` is taken from `g_lis_GV_I[33]`. Index 11 is reset to 0 there. Later, button10, button11 and button12 get their labels from slots 2, 1 and 3. That order is not sequential, so whoever reads it has to know which slot backs which button. The same slot 33 and slot 1 show up in other partial parts of `iGUICode_Scence0` and in other GUI classes, and those are being moved to the same named entries. I am switching to the named entries `CAR_SEL` and `GAME_WEAPON_POTION_0/1/2` on `LIST_GLOBAL_I`, which the other parts are being moved to as well. Keeping one naming scheme is better than putting comments or local constants in each file.

Each name must resolve to exactly the old number: `CAR_SEL` to 33, and POTION_1, POTION_0 and POTION_2 to 2, 1 and 3. Otherwise button labels or the car selection would quietly change. I still need to confirm how `LIST_GLOBAL_I` indexes the list, so that no cast is needed at these sites. I am leaving index 11 as it is for now, since I have no confirmed name for it. A test should check that the button labels and `g_nCarSel` match the stored values for known slot contents.